The shared test base for the game's play tests has no way to put a demon on a chosen tile or to darken a tile to a chosen harmony. It also hands control to tests before the first hero and enemy turns have run. Tests for turns, fights and spells need these helpers. They should go through the game's own code paths, so the tests exercise real behaviour rather than hand-built state.

Today the Play base loads the "World" level and runs two Engine.Frame calls, one to load the scene and one to start it. It then looks up the TileMap and the Fox and clears Engine.Printed. The first hero and enemy turns have not happened yet when a test begins. So a test that counts on turn timing would see that initial turn fire in the middle of its own steps. One more frame before the lookups lets those first turns run. The next turns come after 0.5 s and 1 s, so tests start from a settled point.

For darkening, I could set the harmony field directly. Going through the tile's own ChangeHarmony keeps any side effects intact. I call it with -3 first, probably to bring the tile back to a known baseline, and then with the wanted harmony. For demons, I call map.SpawnEnemy in a loop until the count of objects tagged "Foe" grows, because a single spawn may not place anything. Then I take the last foe and move it with map.PlaceAt. If spawning can never succeed, for example with no valid land left, that loop would not end, and it still needs a look. The tests should cover movement blocked by a demon, spells hitting demons, and demons moving off destroyed land.